The trigger script that drives road-cell generation reaches the player's PlayerRunner and SkyBoxMgr through `((PlayerManager)PlayerMgr)` on almost every line, even though other lines in the same method use `PlayerMgr` directly. The sound setup code has the same kind of clutter, with `as AudioSource` after `AddComponent<AudioSource>()`. These casts add noise, hide what the code actually does, and suggest a type uncertainty that probably isn't there. I want them cleaned out so the trigger logic is easier to read and maintain, with wolf, lava, in/out and fork behaviour staying exactly the same.

Right now the trigger handler in CellCreateTrig branches on WolfIn, IsLavaIn, IsLavaOut, IsInOrOut and TriggrSide. In each branch it fetches the PlayerRunner or SkyBoxMgr off the player's game object and flips flags on its cellManager: mGenerateCell, WolfIn, InOuthidecell, LavaSenceEnabled, IsLavaOut and CurrentChooseType. Every one of those accesses is written as `((PlayerManager)PlayerMgr).gameObject...`. In the same method, other lines call `PlayerMgr.Tctr.ActiveNotify(NotifyType.Tilt)`, `PlayerMgr.CurrentPlayerinfo.ThpCam.reset(0)` and `PlayerMgr.CurrentPlayerinfo.Pr.cellManager.m_isT` with no cast at all.

That mix is the main clue. If members like Tctr and CurrentPlayerinfo resolve on `PlayerMgr` without a cast, its declared type is probably PlayerManager already, and the explicit cast does nothing. Before I touch anything I still need to check the field declaration. If it turns out to be a base class or interface that merely happens to expose Tctr and CurrentPlayerinfo, then the cast is needed to reach `.gameObject`, and dropping it would not compile. So the compiler is the deciding check here. If the type is PlayerManager, removing the cast changes nothing at runtime: a cast to a type the reference already has doesn't convert anything, and a null reference fails at the same dereference either way.

I'm keeping this to removing the casts and leaving the rest alone. The code also invites caching `PlayerMgr.gameObject.GetComponent<PlayerRunner>().cellManager` in a local, since it repeats on nearly every line. There is also the existing `PlayerMgr.CurrentPlayerinfo.Pr.cellManager` path, which might reach the same manager. I'm not folding either of those in. Whether `Pr` and the component on PlayerMgr's game object are always the same instance needs its own look. Mixing a path change into a readability pass would make any behaviour difference hard to trace. The branch order and the early returns after WolfIn and IsInOrOut stay as they are, as does the tutorial check around mGenerateCell in the lava-in path.

The sound setup gets the same treatment. `AddComponent<AudioSource>()` is generic and already returns an AudioSource, so `as AudioSource` never does anything. It can't even turn a failed cast into null, because there is nothing to fail. Dropping it from asSound1, asSound2, asSoundCoins, asMusicSlow and asMusicFast leaves the playOnAwake and loop settings and the static Instance assignment as they are.

For edge cases, the branches with the most flags are the ones to watch. Lava-in sets the skybox, hides in/out cells, enables the lava scene, and sets mGenerateCell only outside the lava tutorial. Lava-out resets the skybox, disables the lava scene, notifies tilt and resets the camera. When IsInOrOut is also set, it additionally marks IsLavaOut on the cell manager. For the fork sides, -1 and 1 also clear m_isT, while 0 does not. Every one of these must still write the same field on the same object, so I'll reread each edited line against its original target name rather than trust a search-and-replace.

Testing is mostly the build. If the project compiles with the casts gone, the types line up. Beyond that, a short play-through should check a few things. Hitting a normal cell trigger should still generate cells. Entering and leaving lava should switch skyboxes and toggle the lava scene, and the lava tutorial should still not generate normal cells. Taking left, right and straight forks should set CurrentChooseType as before. Sounds and both music tracks should still play with the same looping. Anything beyond a pure readability outcome there would mean a declared type was not what I assumed.